When the app selects a side-menu item from code, for example when GoTo jumps to a bucket, the item's SelectionCommand runs as well, so navigation happens twice. Only a user's mouse choice in the menu should run the command; a selection made from code should just move the highlight.

Right now HamburgerMenu.OnSelectionChanged executes the selected HamburgerMenuItem's SelectionCommand on every selection change, whatever caused it. GoTo sets item.IsSelected to move the highlight and then opens a new DetailView itself. If the item's command also navigates, which is probably the case, that gives a second view and a second load for the same bucket. I could add a suppression flag for callers to set around selections made from code, but every caller would have to remember it. Instead I can keep the decision inside the control: run the command only when IsMouseOver is true and Mouse.LeftButton is Pressed. A selection made from code while the pointer sits elsewhere then only moves the highlight.

This has costs. Keyboard selection will no longer run the command, and touch or stylus input may not either. I also need to check whether a code-set selection made during a real mouse press could slip through. The class summary and the SelectionCommand doc need updating to say that only a mouse choice runs the command. A test should check that setting SelectedIndex or IsSelected from code does not execute the command. The mouse path is harder to test automatically and probably needs a manual check.